Uploading a file resource does nothing today. The SQL Server provider's AddFileResource accepts the filename, MIME type, bytes, security token and portal name but discards them, so uploaded files never reach the database. They need to be stored so they can be served later.

Right now the SQL client's AddFileResource override has an empty body. Every caller gets a silent no-op, with no error and nothing stored. The process-layer AddFileResource also never calls the provider, and it does not even receive the file bytes. I'm changing that signature to take a byte array and forwarding resource.Filename, resource.MimeType, the bytes, resource.SecurityToken and portalName to the provider. Any callers of that process-layer method probably need updating to pass the bytes, so I'll check them.

In the provider I'll follow the pattern the announcements SQL class uses. That means building a SqlCommand against the stored procedure csp_FileResources_Insert, getting the connection from CreateConnection<SqlConnection>(), and running it through SqlDBUtils.ExecuteCommand. I won't open and close the connection by hand. I'll give the bytes an explicit SqlDbType.Image parameter so a large array isn't inferred as the wrong type. The security token is nullable, so it goes through SqlDBUtils.ConvertNullToDBNull. A test should insert a file with and without a token and read it back, checking that the bytes, MIME type and portal match.